In the two opening-hours parsing spots in the BelvoLix services code, the list that holds the result of splitting an opening-times string such as "von … bis … Uhr" on "bis" is named `oth`, a name that says nothing. Anyone reading or maintaining this parsing has to work out what it is. Give the variable a clear, descriptive name in both spots. The parsing results must not change.

Both methods handle an opening-times string the same way. When it contains "von", they split it on "bis", dropping empty entries, into a list called `oth`. If the list has more than one element, they take the first element with "von" stripped as the start time and the last element with "bis" and "Uhr" stripped as the end time, both trimmed of spaces. The first method then passes "from-to" to `TimeBasedEntityClassHelper.IsActiveNow` with `ScheduleDates.Everyday`. The second goes on to hour and minute handling that starts from defaults of 11 and 0. The only problem is readability: it is unclear what `oth` means, and it describes nothing.

I'll rename it to `parts`, which says what it is: the pieces of the split string. I'll do this in both places, because the logic is duplicated and the two copies should read the same. I could pull the shared parsing into a helper, but that is a bigger change than needed, and the second method does its own extra work afterwards. So I'm keeping this to a pure rename. The condition `Count > 1` and the FirstOrDefault/LastOrDefault and Replace calls stay exactly as they are, so behaviour is the same for every input, including strings with several "bis" pieces. Any tests for parsing inputs such as "von 10:00 bis 18:00 Uhr" should pass unchanged. No new test is needed for a rename.